When a device's default tool is looked up or created during a device update, it is treated as a regular issue-behavior tool. Devices should carry their own device issue behavior, so that their default and master tools are grouped, displayed and handled as devices rather than as ordinary issuable items. The device update path should find, create and label these tools with the device behavior.

In the update manager, the default tool for a device is looked up by the device's DefaultPartNumber through GetByPartNumberAndIssueBehavior with IssueBehavior.Regular. If nothing matches, it builds a new WcfDefaultTool with Regular, using -1 as the ID on the service so the database assigns one, and the next free local ID on a client. It then builds the companion master tool, also with Regular. The device-related code elsewhere now keys on IssueBehavior.Device. For example, the SQL migration selects master and default tools on devices whose behavior is not Device, and the display factory pairs Device with Durable. So this path has to agree with that.

All three uses have to change together. If the lookup stays on Regular while creation uses Device, every device update misses the existing tool and creates a duplicate, and the reverse mismatch does the same. I am keeping the service/client ID logic as it is. Existing Regular rows are probably handled by the migration's pending updates, but that is worth checking. A test should confirm that a device with an unknown part number gets a default tool and a master tool that both carry Device, and that a second update reuses that default tool.